The price-indicator properties in the chart property panel use the old localization call and the old way of placing items in a group. Other chart components are moving to the newer localization entry point and group-placement property. Until this code moves too, the price-scale marker settings may be translated or grouped differently from their neighbours in the panel. Bring this block in line with the other components.

Right now the Properties getter builds its group name by putting the "#4#" prefix in front of Localizer.GetString(groupKey). It builds the three drawing-type combo items (scale marker, scale marker with line, none) the same way, with values 0, 1 and 2. Each PropertyItem is attached to the group through SeparatorGroup. Other components, such as the watermark and the price highlighting code, now go through Localization2.Translate, and the watermark items now set ParentGroup. This block is still on the old path. That is the whole cause: a rename across components that has not reached this code yet. I'll swap each Localizer.GetString call for Localization2.Translate and set ParentGroup instead of SeparatorGroup on both items.

Everything else has to stay as it is. The "#4#" prefix stays, and the combo values stay at 0, 1 and 2, because callBack casts them straight to the drawing type and their order must match the enum. The style key, colour key, editor codes 185 and 2, "property.Price Scale", and sort indices 10 and 30 also stay. A test should check three things. First, both items carry the same "#4#"-prefixed group name under ParentGroup. Second, the combo labels come from the new translator. Third, each combo item keeps its integer value, so picking one still maps to the right drawing type. I should also check whether any other code in this file still calls Localizer.